Several imports and lists go wrong. A sales-invoice line that names a sub item can be given a same-named sub item that belongs to a different item. A sales invoice imported without a ledger should post its lines to each item's sales ledger, but it does not. A purchase invoice that names a warehouse should record that warehouse on every line's stock, but it does not. The item group short list, the parent-group list and the POS group search also include asset groups. Each of these should give the right result, and each needs a server test.

Only two of the four defects share one root. Several masters live in the same table, or come back from the same list, and the lookup does not narrow them down enough. I want one test per symptom in the server tests, next to the existing import and export tests for items of the Default group. For the import cases I need a small helper. It makes a service item in the Default group plus a customer, both named with a random tag, and a second helper builds one import row. That lets each test run in a shared company without colliding with the others.

Sub items come first. The lookup that turns an imported name into an id asks GetShortList for the SubItem list with the parent id. That list holds every item's sub items, so FindID can match an "XL" that belongs to some other item. I will drop the rows whose item_id is not the parent asked for, compared without regard to case, before FindID runs. The query could take the parent instead, but other callers share that short list, and filtering in the lookup keeps the change local. The test creates a same-named sub item under a second item first, so the list order cannot hide the bug. It then checks that the detail row for the first item carries the right sub_item_id.

Ledgers next. When neither a name nor a code is given, the lookup returns GetDefaultMaster for the menu. Registration seeds the ledger menu's default entry with a fresh id that no ledger has. A row with no ledger therefore gets a dangling id instead of nothing, and the line probably cannot fall back to the item's own sales ledger. I will return an empty string for AbLedger, as the code already does for the vendor-and-customer list, and update the doc comment to match. The test imports one line for 570 and expects the credit side of et_transaction_master to join to a ledger named Sales.

For warehouses, the enum gives Item_detail the value 5. The import code probably only knows ALLOW_TO_CHANGE_WAREHOUSE__ROW_WISE as the row-wise option, so a company set to Item_detail writes no warehouse onto its lines. I will make Item_detail an alias of ALLOW_TO_CHANGE_WAREHOUSE__ROW_WISE, which means a line's own warehouse, or the header's where the line has none. I still need to check anything that stores or compares the old value 5, such as settings or switch statements, because a duplicate enum value can change which name ToString returns. The test posts two purchase rows of 50 and 30 with warehouse "Default". It expects two et_stock rows, both in Default, ordered by quantity.

Item groups last. mst_item_group also holds asset groups, told apart by master_type. fltItemGroup and GetItemGroupInfo do not filter on master_type, while fltItemGroupWithImage already does. I will add "G.master_type = @3" to fltItemGroup, and the ItemGroup constant to GetItemGroupInfo. The ItemGroupParent list must then resolve to the item group menu for @3, the same way itemgroupwithimage does, so the name mapping needs that entry too. Otherwise the parent list would resolve to some other menu or none, and would return nothing.

The last test runs the ItemGroup short list, the ItemGroupParent short list and GetItemGroupInfo for "Default". Each result must contain the Default item group's id and must not contain an asset group's id. The import tests assert the exact result message, "Success 1". Both purchase rows share one vno, so that message also pins down that they become one document.